The lava mission script is the odd one out among the mission scripts: it calls its zone decoding, track-position and score helpers through a different utility class from the one the other missions use. This mix makes the helper layer harder to maintain and may keep the project from building. The lava mission should call the same shared helpers as the other missions and behave exactly as it does now.

The lava mission already reaches shared state through `GameState` (`GameState.Player`, `GameState.POOL`, `GameState.Levels`, `GameState.Audio`). The other missions are being moved onto that same `GameState` access. However, this file still uses `MathUtil` for three helpers. It calls `decod` on `checkpoint_zone` to set `lava_timer`, which is 10 plus 5 per zone and capped at 30. It calls `way_V3_by_X` at `ground_build_x - 7.5f` to place either a bomb drop place or a short boost. It calls `add_cur_score("pass_lava")` when the lava section is cleared. The fugitives and trick missions call `quavevan.decod` and `quavevan.way_V3_by_X` for the same kind of work. So the lava mission is the one inconsistent caller. It probably depends on a utility class that is being retired, or that does not match the shared one.

My fix is to point all three calls at `quavevan` and change nothing else. I don't want a local wrapper or a second copy of the helpers, because the other missions show that `quavevan` is the shared home for these helpers. I still need to confirm that `quavevan` has `add_cur_score` with the same string-key signature, and that `MathUtil` has no other callers in files I haven't updated. A test should check three things. `lava_timer` should come out as 20 for zone 2 and 30 for zone 4 and above. The boost or bomb drop should still be placed 7.5 units behind the build edge. Passing the lava should still award the "pass_lava" score.